Pairs-trading order handling has three problems. A backward-direction order records the forward spread as its opening spread. An exception thrown while orders are being grouped into batches escapes the method's error handling, instead of being caught the way later failures in the same method are. And when creating the batch order proxy for an open order fails, the object stays at order step 1 with a filled should-quantity list. That leaves stale state that can confuse later retries or status reporting.

When an open order is loaded, OpenSpread is always taken from openorder.Pair.ForwardSpread, even when Direction is backward. I'll choose ForwardSpread or BackwardSpread based on Direction == OperateDirection.Forward. This assumes Direction is already set earlier in that same method, which I need to check. In the batch-submit method, the loop over AllOrderProxyItems that builds the orderdata dictionary runs before the try block. Anything it throws, for example from CanFillOrder or from proxy lookup, bypasses whatever catch handling follows. Moving the opening of the try above that loop puts the grouping step under the same handling. This is simpler than wrapping the loop in its own separate try, and the IsException early return stays inside the block as before.

In the open-order path, ShouldQtyGroup is refilled and OrderStep is set to 1 before the BatchOrderProxyMgr is constructed. If orderproxy.IsErrorProxy is true, the code throws and leaves that state behind. I'll save the previous OrderStep first, and on the error path restore it and clear ShouldQtyGroup before throwing. Clearing it fully matches how the method itself calls Clear before refilling, so nothing is lost that the method did not already drop. Tests should check three things: a backward order gets BackwardSpread; a failure in the grouping loop goes through the existing catch path; and an error proxy leaves OrderStep unchanged and ShouldQtyGroup empty.